In the lists panel, three things behave inconsistently. Adding or inserting a list only rejects an exact-case duplicate name, while renaming a list in the grid rejects names that differ only by case, and DeviceImage also treats such names as the same. Removing a list can leave its row in the backing data table. The union, intersection, subtraction and exclusion commands pick the surviving list according to the order in which rows were clicked. The result should be that names are compared case-insensitively everywhere, removed lists vanish cleanly, and the top selected list is always the one that receives the result.

AddCluster and InsertCluster check for an existing name with a LINQ Any over userClusters using ==, so the check is case-sensitive. The cell-validation path in the grid already calls ClustersControl.ExistClusterName, and a comment there points out the mismatch. So a user can add "Ctx" next to "ctx" but cannot rename a list to produce that same pair. DeviceImage compares names without regard to case, so two lists like that would probably collide further down the line.

The simplest consistent fix is to send both add paths through ExistClusterName, passing userClusters.ToArray(). I prefer that to writing a second case-insensitive lambda, because it leaves one place that defines name equality. Once that is done, the doc comment on AddCluster and the validation comment need rewording, since the mismatch they describe is gone.

In RemoveCluster, the row is removed with clusterDataGridView.Rows.RemoveAt(i), and the doc comment assumes that also removes the DataRow. The grid is bound to dataTables[theBwGuid], so I'd rather act on the source directly. I'll take the row's DataBoundItem as a DataRowView and remove its Row from that table. That keeps the table and userClusters in step without relying on how the grid forwards the deletion. The loop still breaks right after the removal, so it doesn't matter that the indexes shift. I assume the DataBoundItem is always a DataRowView here, because the grid is bound to a DataTable. I should check that no code path binds it differently, and that the table keyed by theBwGuid is really the one currently bound.

The four set operations all treat SelectedRows[Count-1] as the survivor and loop over indexes 0 to Count-2 for the others. The order of SelectedRows depends on how the user made the selection (click order, shift ranges), so the same visible selection can send the result into a different list. I'll add a helper that casts SelectedRows to DataGridViewRow and orders it by Index descending, so the last element is always the top selected row. All four handlers then use the resulting array and its Length in place of repeated SelectedRows access. That also means each handler reads the selection once, even though it changes the clusters afterward.

For subtraction this matters most, because the top list minus the others is not symmetric. For exclusion, which computes the union minus the intersection of all selected lists, the contents come out the same whichever list survives, but the name that keeps the result becomes predictable. When exactly one row is selected, the guard Length > 1 still skips the operation, as before. The doc comment on union gets rewritten to say "top selected cluster".

Tests should cover several cases. Adding or inserting "ABC" when "abc" exists must be rejected with the existing message box. After RemoveCluster with removeRow set, the table must no longer contain the row. For subtraction, selecting the rows bottom-to-top and then top-to-bottom must give the same result, with that result stored in the list that has the lowest row index. Intersection, union and exclusion should also put their result in that top list in both orders.